When filling grids, frmConsulta (and the other forms that populate grids in loops) adds a row and then finds its index through GetLastRow(DataGridViewElementStates.None). That index is only right while user-added placeholder rows stay off. Row filling should address the row just added directly, so it stays correct and is simpler to read.

In frmConsulta, the loops over objLotesCaregados and over objLoteDetalhe.Itens each call Rows.Add() and then look up intRow with Rows.GetLastRow(DataGridViewElementStates.None). A comment explains that this works only because users cannot add rows, so no placeholder row follows the new one. That is a hidden dependency on grid settings. If AllowUserToAddRows were ever switched on, the lookup would probably return the wrong row. Rows.Add() with no arguments already returns the index of the new row, so I assign that to intRow and drop the lookup and its comment. I could keep GetLastRow with a different state filter, but that would still rely on how the grid is set up.

The same pattern appears in frmImprimir, frmImprimeSolicitacao, frmDigitacao, frmDistribuicao and frmEditarItem, so I apply the same fix there. A test should fill each grid from several records and check that each row carries its own record's values, in order, including when AllowUserToAddRows is on.